The popup slide in/out component lets GUI depth drift. Every slide-in request adds depth, even while the popup is already in or sliding in. A slide-out on a popup that never came in lowers it below its starting depth. Closing a popup that is shown keeps the raised depth. After a few open/close cycles, popups stack in the wrong order. Each popup should return to its original depth once it is hidden, however often it is asked to move.

Right now `MovePopup` always calls `SetGUIdepthIncrementallyRecursively` with +100 when moving in and -100 when moving out, whatever state the popup is already in. Two `MovePopup(true)` calls in a row therefore add 200. `ClosePopup` sets `m_isMovingIntoScreen` to false but never takes the raise back. The flag also starts as true, so a fresh popup counts as "in" before it has ever been moved. To keep the depth balanced, I compare the requested direction with `m_isMovingIntoScreen` and only shift the depth when the direction actually changes. For that comparison to be right, the flag has to start as false, matching a popup that begins hidden. `ClosePopup` then subtracts 100 only if the flag was still true. A popup that already slid out has had its depth lowered, so closing it must not lower it a second time.

I don't want a separate depth counter, because the direction flag already holds exactly the state needed. The edge cases are a repeated slide-in, a slide-out on a popup that was never shown (no change now), a reversal mid-slide (one shift per reversal), and a close while in or sliding in. A test should open a popup twice, check that its depth rose only once, then close it and check the original depth is back. It should also check that moving out and then closing ends at the original depth.